Throughout the room equipment quantity window and related list windows, object references are wrapped for `Functions.Empty` and `Functions.IsInstanceOfUsual` in two different ways. Some places write a double cast through `object`, and others, sometimes in the same method, construct the `__Usual` directly. The mix makes the emptiness and type checks hard to read and leaves it unclear whether both forms behave the same. All object-reference checks in these windows should wrap their value in one consistent, explicit way. Empty or missing records must still be treated as empty, and type checks must keep their current results.

Today the window gates almost everything on emptiness checks against object references. `_Resize` picks a pane layout based on whether `oBD` is empty. `DoMenuInit` enables items only when the room and the occurrence's article are present. The save and `PrintReport` paths bail out when `oItem` is empty. The selection loops deselect rows without an article. Each of these wraps its reference as `(__Usual)(object)x`, a cast to `object` followed by the conversion operator. The removal loop already uses `new __Usual(oOccurrence)` for `IsInstanceOfUsual` a few tokens after a `(__Usual)(object)oOccurrence` in the same condition. So the file uses two idioms for the same thing.

The need is consistency and intent. The double cast depends on whichever conversion the compiler chooses for a value typed as `object`. Someone reading it has to know that the `object` step is there to steer overload resolution. The constructor call says plainly that an object reference is being wrapped. I would rather have one form everywhere than keep asking whether the two differ. My expectation is that they give the same `__Usual` for class instances. I still need to check that the `__Usual(object)` constructor treats a null reference as an empty value, exactly as the cast path does. Nearly every call site here relies on `Empty` returning true for null: `oBD` when there is no button dialog, `Article` on an occurrence without one, and `oItem` before a room is loaded.

I am limiting the change to object references. Where the value is a symbol, an int, the shell window, or the architect number string, the existing `(__Usual)` casts stay. Those go through typed conversions and carry no `object` detour, and changing them would widen the change for no gain. That covers the `Functions.Send` call in `_CopyFromRoom`, where only the `oItem` argument changes and `ShellWindow` and the two `__Symbol` arguments keep their casts. The `__Array` built for `CopyEquipmentFrom` gets the same treatment for its single `oItem` element.

Edge cases. In the room description builder, `IsInstanceOfUsual(..., "STANDARDROOM")` must still return true for standard rooms, so the `Room` cast for `ArcitectNumber` is never reached for them. In `DoMenuInit`, the `Article` property is read on the cast occurrence before it is wrapped, so a null occurrence would fail there as before. The wrapping change neither fixes nor worsens that. In the removal loop, `Empty` still runs first in the short-circuit, so an empty element never reaches the `Editable` access.

The same pattern appears in the base `ArticleQuantityWindow`, in its sub-article, switch-article, open-article and delete paths. It also appears in `AbstractRoomEquipmentInRFPListWindow`: its open-article handler, menu enabling, `GetImageIndex`, and the list-type guard. Those should be converted in the same pass so the family of windows reads uniformly. It is probably worth searching the project for remaining `(__Usual)(object)` occurrences afterwards.

A test should pin down that `Functions.Empty(new __Usual(null))` is true, and that it is false for a live `DBRecord` or `Article`. It should also check that `IsInstanceOfUsual(new __Usual(x), name)` returns the same result as before for a `RoomArticleOccurrence`, an `IfcRoomArticleOccurrence` and a standard room. At the window level, the menu enabling in `DoMenuInit` should be the same as before for an occurrence with and without an article. `_Resize` should still choose the no-button-dialog layout when `oBD` is unset.